The UI pages scatter raw magic values through the code. The star sprite path "comImg/star.png" is typed out in several places, and bare item-type numbers such as 0, 1, 2, 3, 4 and 5 are passed to item lookups and filters. A reader cannot tell what findByRealNo(1, heroNo) means, and one typo or a changed asset path means hunting through every page. These values should be defined once, with meaningful names, and every page should use them. Behavior must stay exactly the same.

In NewHeroPage, each time a star row is built, a new "star" GameObject gets an Image whose sprite is loaded from the literal "comImg/star.png". The hero-soul item is found with itemConfigDao.findByRealNo(1, heroNo). Each pattern appears twice in this page. Similar literals recur in BagPage, GoFightPage, AdventurePage and TeamPage. Type 0 is the hero portrait item, 1 the hero soul, 2 equipment, 3 consumables, and 4 and 5 are the kinds the bag hides. Nothing is broken today. The cost is readability and the risk of the copies drifting apart.

I want one shared home for these values, a ConstManager class with STAR_PATH and item-type constants. Each call site then swaps its literal for the name. The hero-soul constant is spelled HERO_SOUL_ITEM_TYE. That name is odd, but other pages already reference it under that name, so I keep it consistent and do not rename it here. I could factor the star-building loop into a helper, since it is duplicated too. That is a larger refactor with its own risk, and this pass should stay a pure literal-to-name substitution.

The main edge case is getting the values right. STAR_PATH must equal "comImg/star.png" exactly, and HERO_SOUL_ITEM_TYE must equal 1. Otherwise the soul count and item lookup in both branches of NewHeroPage quietly return the wrong ItemConfig. A test should pin down the constant values and check that findByRealNo for the hero-soul type still resolves the same item for a known hero. Star rows should still render the sprite.